Generated pages break as soon as a table has more than one date column. Every date field gets a calendar button with the same server ID, "cmdCalendar", and ASP.NET refuses duplicate control IDs on one page. A table like NhanVien, with two date fields, therefore yields markup that cannot be used as is. Each calendar button needs its own ID, tied to the field it serves.

Separately, if generation fails partway through a table, the output file stays open. That lock gets in the way of rerunning the generator or deleting the half-written file. The file should be released on failure as well.

In this generator, each date column gets an `asp:ImageButton` whose `OnClientClick` opens the calendar against the column's textbox. The script finds that textbox by building its client ID from `Utility.strTienToControl`, "txt" and `column.Name`. The button's own `ID`, though, is the fixed literal "cmdCalendar". This happens in two places. One is the `column.Type == "datetime"` branch, which sets `time_comp = true`. The other is a second layout that sets `time_comp = false`. With one date column this is harmless. With two or more, the page holds several server controls with the same ID, which ASP.NET rejects.

The fix is to give each button a name derived from its column: "cmdCalendar" followed by `column.Name`, in both branches. This follows the scheme the textboxes already use ("txt" plus the column name), so if the textbox IDs are unique per page, the button IDs will be too. I considered a running counter instead. I rejected it because the IDs would shift whenever columns are reordered, and the button would no longer visibly belong to its field. Nothing in the generated JavaScript refers to the button by ID, since the click handler only looks up the textbox. Whether any generated code-behind refers to "cmdCalendar" still needs a check, but the click is handled entirely on the client, so probably nothing does. A column name that is not a valid identifier would break the textbox ID in the same way, so the new IDs add no new failure case.

The second problem is the file handling. Both the `.html` writer and the `Cls_` `.cs` writer open a `StreamWriter`, call `CreatPro`, then `Flush` and `Close`. If `CreatPro` throws, the close never runs and the handle stays open until finalization. I'll wrap the `CreatPro` call and `Flush` in a try, with `Close` in a finally. The constructor stays outside the try: if opening the file fails, there is nothing to close. A `using` block would also work. I prefer try/finally here because it keeps the existing explicit flush and close, and the comment about output being complete only after them still reads correctly. On failure, `Close` will still write out whatever was buffered, so a partial file may remain on disk. That is no worse than today, and the handle is now released.

The same open–generate–close pattern is used in the sibling generators, the class writer and the JavaScript writer. They should get the same try/finally so that all outputs behave alike on failure. The other fixes in that work do not touch this file: the insert-state handling in the page code and the trailing `return true;` in the validation script.

The `datetime` branch's comment explains how the textbox ID is composed. I'll extend it to say why the button carries the column name, so that nobody later collapses it back to a constant.

A test should generate NhanVien.html and assert that it contains both `cmdCalendarNgaySinh` and `cmdCalendarNgayVaoLam`. NhanVien has two date fields, so these two assertions pin down both the per-column naming and the absence of a shared ID. The try/finally is harder to exercise directly. The existing end-to-end test, which reads every generated file after the run, at least confirms that the normal path still flushes and closes properly.